The karaoke app has no working way to record a singer over a song. Pressing the recording button on the data form while a song plays should start a capture that is visible to the user. Pressing it again should stop it and produce a real video file, meaning the song's picture and sound mixed with the captured voice and lasting about as long as the recording. That file should then show up in the library under the genre "Rekaman", with a title that starts with the song's name. No leftover temporary audio files should stay behind in the recordings folder.

The recording feature has to hang off the existing button `btnRecording` on `fmData`. A flag `sedangMerekam` on `fmData` reports whether a capture is running, and `pbRecording` on the `Player` form is the visible indicator. The first click should switch both on. The second click should end the capture, combine the captured voice with the currently playing clip, and write the result into a `Rekaman` folder under the app's `JaldaLia` data folder. Then it should add a row to `cfg.dtJaldaLia` with `Genre` set to "Rekaman", `Judul` starting with the song's title, and `Path` pointing at the new file. How much of this wiring already exists still needs a look. The voice is probably captured to an intermediate wav file, and that file has to be deleted once the mix finishes, because nothing should remain in the folder afterwards.

I'd rather test this end to end than mock the pieces. The mixing most likely runs an external tool asynchronously, so the table row can appear late. The test therefore waits on `dtJaldaLia` with a generous timeout instead of asserting right after the second click. To check the output I run ffprobe on the saved path and require both a video stream and an audio stream. That catches the case where the voice replaces the song's video instead of being mixed into it.

The edge cases worth pinning are duration and cleanup. A recording of roughly 5 seconds should produce a file between 4 and 7 seconds long, not the full 60-second clip, so the mix must be trimmed to the capture window. The test deletes any existing `Rekaman` folder first so that "exactly one Rekaman row" and "no wav files" are meaningful, and it only compares the first nine characters of `Judul`, which leaves room for a timestamp suffix.